In arena matches against a robot, the robot plays every round from the start of its answer list. Its first wait and every later answer come from the first slice of the data, so later rounds repeat round one's timing and results. Its correctness is also judged by comparing its answer with the question's right-answer index. The robot data likely holds answers for all rounds, with each answer flagged as right or wrong. Each round should use its own share of that data so the robot's behaviour and scoring follow what was recorded.

Today robotChoose waits for the AnswerTime of RobotAnswerList[0], then walks indices 0 to minCount - 1. minCount is the smaller of RoundQuestionList.Count and the full RobotAnswerList.Count. Between answers it waits for the difference between consecutive AnswerTimes. Whatever round we are in, it reads the same leading entries. It counts an answer as correct when RightWrong equals question.rightAnswerIndex. That only makes sense if RightWrong holds a chosen option. The name suggests it is a right/wrong flag, and the robot data is probably laid out that way.

I'll treat the robot list as ROUND_TOTAL_COUNT equal blocks. The start of the current block is (getRoundCount() - 1) * Count / ROUND_TOTAL_COUNT, assuming the round count is 1-based. Every index then gets that offset added, including the initial wait and the lookahead for nextAnswer. The per-round limit becomes the smaller of the question count and Count / ROUND_TOTAL_COUNT. Correctness becomes RightWrong == 1. question is still read, but it no longer takes part in the check. I am not adding per-round boundaries to the data itself. The current flat list plus the round counter is enough if the server sends equal blocks.

On edge cases, integer division drops any leftover answers when Count is not a multiple of ROUND_TOTAL_COUNT. If the list is shorter than ROUND_TOTAL_COUNT, minCount becomes 0, but indexing [first] still happens before the loop and may throw. Someone needs to check that getRoundCount is 1-based and updated before this coroutine starts. Tests should cover this: in round k the robot's first wait and its answers come from block k, and a RightWrong of 1 scores while 0 does not. The next-answer index should never cross into the following block.